The caption columns for 口径02名称 through 口径10名称 all show the text "口径01名称". Anywhere the captions are displayed, these nine columns cannot be told apart and appear to duplicate the first one. Each column's caption should carry its own number, so users see 口径02名称 through 口径10名称 correctly.

Inside the table's column initialisation, column口径10名称 down to column口径02名称 each get Caption set to the literal "口径01名称". It reads like one line was copied and the number never changed. Any grid or binding that uses Caption as its header therefore labels nine different columns the same way. The column names are already correct; only the caption strings are stale. The fix is to make each caption match its own column name, from 口径02名称 to 口径10名称.

I am keeping the explicit per-column assignments rather than dropping them so the caption falls back to ColumnName, since I can't be sure that fallback holds wherever these captions are read. I am not touching MaxLength or the other settings nearby. No other file changes, and the related schema or designer source probably needs the same fix so regeneration doesn't bring the bug back; I still need to check that. A test should build the table and assert that each 口径NN名称 column's Caption equals its ColumnName.